The MyDAC design-time code has many small override methods that do nothing more than return a constant or a newly created object. Each one first assigns the value to a local named Result and then returns that local. This Delphi-style pattern adds noise across the design package and makes trivial factory and property methods look more involved than they are. The goal is for these methods to return their values directly, so the code reads as ordinary C#. Every method must keep exactly the same signature, return type and returned value.

Right now most of the simple overrides in this file take two statements where one would do. GetProjectName stores "MyDAC" in a string Result and returns it. GetDBToolsMenuCaption does the same with "JallaRel MySQL Developer Tools". GetConnectionList and CreateInstance create a TMyConnectionList and a TMyDesignUtilsAlias, each held in an object local first. IsStoredProc writes the result of Obj is TCustomMyStoredProc to a bool local. A long run of small factory classes each override __n44d8890f883820620ec58307. These build TMySPCallFrame, TMyParamsFrame, a set of property editors from TMyConnectionOptionsCharsetEditor to TMyConnectDialogPropertyEditor, and TMyConnectionEditor, and all of them go through the same throwaway local.

I don't see a functional bug here. The issue is readability. The Result variable is Delphi's implicit function result copied over literally. In C# it adds nothing: nothing else assigns to it, it is never read twice, and there is no try/finally that could change it. Returning the expression directly is clearer, and the compiler produces essentially the same code either way. The same pattern shows up in the connection list class, the embedded connection wrapper and the string property editors, so I'll do this file and those together for a consistent result.

One alternative is to go further and use expression-bodied members (=> new ...). That would change how the methods look compared with the rest of the codebase, which uses full block bodies everywhere. It might also depend on a language version the project may not target, and I'd have to check that. A plain return statement is the smallest change that removes the noise. I'm also leaving the oddly named __n44d8890f883820620ec58307 overrides, the [In] parameter attributes, the region markers and the doc comments alone. What those names mean is unclear to me, and renaming them would reach into base classes and callers I'm not touching.

The main thing to watch is types. Each local was declared with the method's own return type, such as object, string, bool, TDAConnectionList or the connection class alias. So no hidden conversion happens in the local that a direct return would lose. Constructors with arguments (AOwner, ADesigner and APropCount, AComponent and ADesigner) must keep passing the same arguments in the same order. In IsStoredProc, the type test simply becomes the return expression. In the other files, the same care applies to GetConnectionType, which returns TCustomMyConnection.cf.lh. It also applies to the Connection property getter, which returns FConnection as TMyEmbConnection. I'm only changing how each return is written, not the expression.

The rest of this file should stay as it is: the method signatures, the overrides and the class layout. Methods with real logic, such as GetDBToolsConnectionList, are outside this cleanup. The other files that use the same pattern get the same treatment in the same change, so the design package stays consistent.

For verification, the design package should build cleanly. A quick design-time check should confirm that the project name and the Tools menu caption still read as before, and that each editor factory returns an instance of the expected editor or frame type. IsStoredProc should still return true for a TCustomMyStoredProc descendant and false for other components. The property editors in the other files should keep their paDialog and paValueList attributes, and AutoFill should stay false.